The MOHID grid field layer draws its cells and current arrows in the wrong place. The grid file stores cell corners (Grid/Longitude, Grid/Latitude) in degrees, but the map draws in metres, the way the static topology layer already converts its geometry. So a grid comes out as a tiny patch near the origin instead of over the area it describes. Cells and vector arrows should be placed in the map's own metre coordinates, converted from geographic to rectangular like the rest of the map. The tests should expect those positions.

Right now the grid field provider reads Grid/Longitude and Grid/Latitude straight into X and Y and keeps them in degrees. Everything built from X and Y then works in degrees: the cell quads the layer draws and the arrow centres for vectors. The existing tests show this. The single-cell grid with corners (0,0)–(1,1) is expected to draw vertices 0,0 / 1,0 / 1,1 / 0,1, and the arrow for cell [0,0] starts at 0.5, 0.5. The rest of the map works in rectangular metres, and StaticTopologyLayer converts its geometry that way. So these grids end up at the wrong place and scale.

I want the conversion done once, where the corners are loaded. Converting in the drawing code would mean every consumer of X and Y has to remember to do it. A small static helper runs every corner pair through coordtrans.Convert with Conversions.Geographical to Conversions.Rectangular and writes rect.x and rect.y back into the same arrays. That leaves X and Y carrying map metres everywhere downstream, and I update the class summary to say so. Each pair has to be converted together, because a longitude and latitude are not independent in the projection. Converting the two arrays one at a time would be wrong.

Arrow lengths are in screen or display units, not map units. The shaft of 30 along (0.6, 0.8) is still expected to offset the centre by 18 and 24. So only the base point moves, and the test should show that the offset is not rescaled. The centre is the midpoint of the converted low and high corners. That is the midpoint in metres, not the projection of the midpoint in degrees, and I compute it the same way in the test so the expectation matches what the layer does.

In the tests, I stop hard-coding degree vertices. A small helper takes lon/lat pairs, converts each through the same CoordTrans call, and emits x, y, 0 triples. The quad assertion then becomes onMap(0,0, 1,0, 1,1, 0,1). Projected values are not round numbers, so both the expected values and the drawn vertices get rounded to six decimals before comparing. The arrow test builds low and high corners the same way, takes their midpoint, and checks the start and the end at centre plus (18, 24). The helper needs System.Collections.Generic for its List.